When the NRT report is generated, the TX power, RSSI and CW sections swallow every exception silently. A section can fail or come out incomplete, and nobody learns why. Failures in those sections should be reported through the debug output, with the section named and the exception details given. The TX power section should also write to its own result file name.

Right now each NRT report section sits inside a try with an empty catch. If anything throws while building the TX power, RSSI or CW part, the exception vanishes and the report just comes out shorter. I want each of those catches to take the Exception and pass it to myDebug_msg. The message should name the section ("NRT pow", "NRT rssi", "NRT cw") and then give ex.ToString(), so the stack trace is kept. I'm keeping the catch-and-continue behaviour, so one bad section still doesn't stop the rest of the report. Rethrowing would change that, and that isn't what's being asked for. The sensitivity section's catch probably deserves the same treatment; it needs a look.

While I'm in the TX power section, perf_html_filename is probably still holding whatever value was set before this section runs. I'm setting it explicitly from PrjData.DutPath, PrjData.DutName and perf.GW_TXPOW_RESULT_NAME_STR, before the label-colour check. A test should force an exception inside one section and check that a debug message names that section, and that the later sections still get generated.